When a player leaves the room while sitting on a chair, the chair likely stays marked as occupied for everyone still present, so nobody else can use it. Leaving while seated should free the chair just as standing up does.

Today the chair test in WorldTests covers one path. Ann sits, Bob sees "state None occupied", and when the sitter stands up and walks off, the other player sees the chair go back to a plain "state None". Occupancy is probably cleared only when the seated avatar sends a stand-up or walk action. When a client disconnects instead, nothing says it releases the seat, so the chair would stay occupied with no sitter. The fix most likely belongs where a departing player is removed from the room, whether that runs on the server or on the remaining clients. I'd rather release the seat there than on the leaving client, because a process that is killed can't be trusted to send a last "stand".

The test should mirror how the leave really happens. Bob taps the chair and reaches SIT with the Sitting animation, and Ann sees the chair occupied. Then Bob's process is simply disposed. Ann must first see the head count drop to "/ 1人", so the leave has really been processed before the check. Then she must see the chair line end with "state None" followed by a newline, with no "occupied".